Uploading a world today only works if the user has already run a separate build. Without one, the upload stops with a dialog saying the release folder was not found and asking them to build the world first. The upload should build the open scene itself, for the upload alone, and send that result to the chosen world. It must not depend on or leave behind a release build. Users should be able to open the upload window and upload straight away, without a manual build step first.

Right now AssetUploader's upload entry trades the refresh token for an ID token. It then checks that the release scene folder exists and throws "System_OpenRelease_Error" if it does not. UploadToWorld later zips the release folder and sends it. So the upload is tied to whatever "Build Only" last produced, and fails outright if nothing was built. It could also ship a stale release build instead of the scene that is open now.

I want the upload to run BuildProcessSystem and ExportProcessSystem itself, in upload mode, into the upload folder, and then zip that folder. Relaxing the existence check or triggering a release build would be simpler. But that would still mix release output with uploads, and the release folder is what "Build and Run" serves. Before building, I empty the upload folder unless the Build page setting says to keep it, so old files don't leak into the zip. The avatar export probably needs to know it is exporting for an upload, so I set a PlayerPrefs flag around the build. I clear it in a finally, so a failed build doesn't leave it set for later normal builds. The doc comment has to describe the new flow. Other callers that rely on the release folder for uploads still need a look.

The upload test should no longer run Build Only first or expect the abort dialog. It goes straight from Add Essential Objects to the upload window, creates the world, passes the profiler, and uploads. The test should then check that the uploaded zip still has data/scene/world.json. It should also check that upload/data exists in the project and that no release folder was created.